Batch processing only works when file paths use backslashes. On a platform where the directory separator is a forward slash, the chosen file's folder is not found, results.xls is not written there, and pedigree names are not cut down to the bare file name. Batch should work with the platform's native paths.

Right now the batch handler cuts the chosen path at the last "\" to get its folder. It then builds the output path by appending "\results.xls" to that folder. Later, each pedigree's name comes from the text after the last "\". On a system whose separator is "/", LastIndexOf("\") returns -1. The first Substring(0, -1) throws. The name extraction takes the text from index 0, so the whole path stays as the name. The cause is the hardcoded Windows separator.

I'll use IO.Path.DirectorySeparatorChar in both LastIndexOf calls and IO.Path.Combine for results.xls. That keeps the current structure and its behaviour on Windows. Path.GetDirectoryName and GetFileName would be cleaner, but they might treat edge cases differently, so I'm keeping the change small. The case-sensitive ".txt" Replace stays as it is. Tests should run a batch over a folder holding a good pedigree, a plain one and a bad one. They should check that results.xls sits in that folder, has one "Pedigree size: " entry per file, and uses bare file names in both normal and verbose rows.